The example level scene still lacks several systems the game supports. It has no hero skills bought with cola, no craft panel, and no investigation. It also lacks the Yankee workshop, the young tree, the tutorial, the opening monologue and the dialogs. That means none of these systems gets exercised in the example or its tests. The level should gain them. The workshop, its door and the young tree need places on the road graph, reached from the junction at point 4. The tests should still reach a playable level once the opening dialog has been clicked through.

Right now the scene builder lays out eleven points in LevelPoints and eleven edges in LevelEdges. These cover the castle door, the two junctions joined by an upper road and a lower road, and the leaves for the tree, bush, house, well and sawmill. The builder makes the castle with its hire button, then the level objects, then the end-of-level label, and stops there. The hire button's return value is thrown away, and so is the well's. Anything that later wants to point a tutorial step or a dialog at them has no reference to use.

The new objects need somewhere to stand. I add three points, (4, -2), (5, -1) and (5, 1), as indices 11, 12 and 13. Each hangs off junction 4 by its own edge, so they are leaves like the others and not new through-roads. I also extend the summary comment above the arrays, since it lists every index. I keep the rest of the builder flat and put the new features in a separate function, LevelFeatures, in a partial-class file, instead of growing this method. It needs the level, config, canvas, tree, bush and well, plus the hire button. So I keep the Button that Button(...) returns and name the well's CUniversalObject. The call goes at the very end, after the end panel, so that everything it references already exists.

Some other code moves with this. The level controller fills craft_objects and calls LevelControlAwake in Start. The craft panel is now built ahead of time and then hidden, so Start would likely miss it. That setup moves into Awake. The graph test hard-codes the point count after deletePoint(2) as 10. I make it LevelPoints.Length - 1 so it follows the array. Its edge check, edges - 3, still holds, because point 2 keeps exactly three edges (1-2, 2-4, 2-10). The test helper that loads the level now presses DialogPanel/Next_button three times, because the opening dialog otherwise blocks play. That count needs to match the number of dialog pages in the new file.

The tests should pin down a few things. The graph test should confirm the three new edges from 4 survive deleting point 2, which is probably worth checking against the reindexing the test already asserts. The loaded level should come up playable after the dialog, with the existing tests for hiring and the objects still passing.